Site health (015) needs to flag devices whose firmware is older than the required minimum. It also needs to show a readable, localized name for each device's encryption mode, and device connection (021) needs that same name. Today the firmware info only holds the minimum version string, and nothing compares it with a device's version. Nothing maps an encryption mode to a display name either. Version comparison must be numeric, so that "1.10" counts as newer than "1.9". Malformed versions must not produce false upgrade warnings.

FirmwareVersionsInfo currently stores only minimumVersion as a string. Comparing strings directly gets "1.10" against "1.9" wrong, so I'll add a method on the class that takes the device's version. It will split both versions on dots and parse each part as an int. The parts are then compared in order, and the first unequal pair decides the result. When one version has fewer parts, the missing ones count as 0, so "1.2" and "1.2.0" compare equal and the result is "not newer". Before splitting I trim the string and treat null as empty. If any part fails to parse, or the string is empty, I return false. The reasoning is that a version we can't read should never raise a firmware upgrade warning. Returning false when the versions are equal also means "not older".

For encryption modes, the class that converts enums already casts DeviceEncryptionMode to the native enum numerically. I'll add a static ConvertToLocalizationKey alongside it. It returns the same keys the camera network setup uses for its options, such as CameraNetworkEncryptionOptionOpenSsl and CameraNetworkEncryptionOptionFips. Reusing those keys keeps the wording consistent across screens. Anything unmapped falls back to CameraNetworkEncryptionOptionUnknown. I'm assuming the Unknown key exists in the resources, and that needs checking. The site health and device connection views probably still need to be wired up to call these helpers.

Tests should cover these cases for the version check: "1.10" versus "1.9" (newer), "1.2.0" versus "1.2" (not newer), "2" versus "1.99" (newer), null or blank versions, and non-numeric parts like "1.a" (not newer). For the encryption helper, each enum value should map to its expected key, and an out-of-range cast should give Unknown.